In InitView, the local that holds the "TwoStepRegiste" child is named bindingCellPhoneView. That name describes phone binding, not the two-step registration panel it actually finds. Anyone reading it is misled about which view is being wired up. It should be renamed so it matches what it holds, with no change in behaviour.

InitView calls transform.Find("TwoStepRegiste") and stores the result in bindingCellPhoneView. It then activates that object and finds Step1 and Step2 under it for TwoStep1Tran and TwoStep2Tran. The name probably comes from a phone-binding view that used a similar layout. It doesn't match the object, so it makes the registration setup look like binding logic. I'll rename it to twoStepRegisteView, taking the spelling from the child path so the two are easy to connect. "TwoStepRegistration" would read better, but it would drift from the path the code looks up. The variable is local to InitView, so the rename only touches its uses inside that method: the SetActive(true) call and the two Find calls for Step1 and Step2.

The Find strings don't change, and neither does the activation order, so the prefab lookups behave exactly as before. The other local renames in this sweep are independent. There is nothing new for a test to pin down. A quick check that the two-step view still opens, with Step1 and Step2 resolved, is enough.